Several test classes each carry their own private copy of the same small helpers. One counts the active children under a named bullet pool. Another reads the fill of the main shield overlay. These copies have already drifted apart slightly in how they are written, so a change to how a pool or the shield is inspected has to be made in several places. The tests should share one version of each helper. Test behaviour should not change. Stray unused locals in the test scene setup should also go.

At present EnemyTests defines a private static Shield() that finds MainShieldOverlay and returns its Image fillAmount. Two other test classes each define a private static Active(pool) that walks the children of a named pool transform and counts the ones whose gameObject is activeSelf. The two Active copies differ only in statement order. MiniBossTests is meant to expose both Shield() and Active(string) as accessible statics. I still need to confirm they are public and match these semantics exactly, meaning fillAmount of that same overlay and activeSelf rather than activeInHierarchy. Otherwise the assertions would quietly change meaning. I am pointing callers at MiniBossTests rather than adding a new shared base helper to EngineTest. That keeps the change small. The cost is that the test classes become coupled to one sibling class, and moving the helpers onto EngineTest could be a later step.

In EnemyTests I delete Shield() and qualify its three call sites: the equality with 1f, the less-than-1f check after the enemies move, and the 0.76f check at precision 2 after the rammer hits. In the other two classes I delete Active and qualify every call. Those include the InRange 6–7 shot count, the zero after release, the three shots with powerWeapon, and the bullets-versus-gauss checks. Fill(string) stays local for now. In the scene setup the `explosion` local for PlayerExplosionYellow is never read, so I keep the Make call and drop the variable. There is no new behaviour to test. All existing tests should compile and pass unchanged.